When the saved challenges file is missing one slot, for example a save that holds only the second daily and the weekly challenge, the game should still load. It should create a fresh challenge for the empty slot, keep the saved ones, and report challenges as ready.

ChallengesManager probably assumes every slot in the deserialized save is filled. A save written with Daily1 left null then likely ends in a null reference, or ChallengesAreReady never turns true, and the first daily never gets an expiration date. The simple fix would be to treat such a save as corrupt and regenerate everything. I don't want that, because the player would lose a daily they already have, which is exactly what the test checks by keeping Daily2's description. So I'll fill only the null slots when loading, using the same generation path as expired or fresh challenges. Each filled slot must get the right kind, daily or weekly, and a future expiration. I still need to check whether the save is rewritten after filling.

The test launches once to get real challenges and reads Daily2's description. It then writes chlngs.sec under DataPath with a BinaryFormatter, holding only Daily2 and Weekly, restarts and launches again. It should pin down three things: ChallengesAreReady is true, Daily1.ExpirationDate is after DateTime.Now, and Daily2's description matches the one from before the save.